The managed polygon-list wrapper in DordeNia, `CIPolygonList`, is missing its public methods for the native `IPolygonList` API. Callers cannot reach the underlying object or work with elements: they cannot add, count, enumerate or remove them, change their type, vertex data, fill or border style, or hit id. They also cannot read or set relative size, aspect-ratio keeping, or min/max size. The wrapper should expose the full native method set, with out-style values coming back through `ref` arguments, so C# code can drive polygon lists like the other wrapped objects (pie charts, for example) that have the same gap.

Today `CIPolygonList` holds the plumbing for talking to the native object: `Reference`, `CallNative` from its helper base, and a row of per-method signature builders that return their type-string lists. What it does not have is any public entry point that uses them. The builders are numbered, for example `BaseObject0_Signature` through `GetHitId26_Signature`, which probably matches the native method order. No public method calls them, so from C# a polygon list can be created but not used. The same gap shows up in sibling wrappers such as `CIPieChart`, so this is one piece of a wider fill-in.

The fix I want follows the exact shape the neighbouring wrappers already use, not a new dispatch scheme. Each method builds an `object[] __Args` from its parameters. It calls `CallNative` with the method name, the matching numbered signature builder, `MethodInfo.GetCurrentMethod()`, the managed return type and the native return-type string, then casts the result. Keeping that shape means the marshalling code in `CallNative` stays the one place that knows how to convert values. Typed P/Invoke stubs per method would duplicate that logic and drift from the other classes.

The methods fall into groups. The four accessors (`BaseObject`, `ContextGroup`, `DisplayObject`, `LayoutableObject`) return the corresponding `CSmartPtr_*` wrapper types, with the full `CalteVik::CSmartPtr<...>` type name passed as the native return string. The sizing group covers `SetRelativeSize`/`GetRelativeSize` on floats, `SetKeepAspectRatio`/`GetKeepAspectRatio` on bool, and min/max size on `CQuantity` pairs. The element group covers `AddElement`, `GetElementCount`, `GetNthElementId`, `RemoveElement`, `RemoveElements`, the type, data, fill-style and border-style pairs, and hit id.

The edge cases are mostly about by-reference values. Since `__Args` is a copy, every `ref` parameter has to be read back from its slot after the call. Without that, a getter like `GetRelativeSize` or `GetMinSize` would silently hand the caller's input back unchanged. I write the copy-back for every `ref` argument, including the setters that take `ref CQuantity` or `ref ValueType`. That costs nothing and keeps the methods uniform. `GetElementType` and the style getters need both the copy-back of `pElement` and the return cast.

Element handles are typed oddly. The native type is `unsigned int`, so `typeof(uint)` goes to `CallNative`, but the managed surface uses `ValueType`. Casting a boxed `uint` to `ValueType` works, though callers then hold a boxed handle. Whether that is the best public type is unclear to me, but it is consistent across all element methods. `char*` results map to `string`, and vertex data travels as `List<float>` passed by `ref`.

A test should create a polygon list and check several things through the wrapper. It should confirm that `GetElementCount` goes from zero to one after `AddElement` and back after `RemoveElement` or `RemoveElements`. A handle from `GetNthElementId` should round-trip through `SetElementType`/`GetElementType`, `SetData`/`GetData` (the vertex list), and the fill style, border style and hit id pairs. `SetRelativeSize` and the min/max sizes should read back the same values through the `ref` getters. It is also worth asserting that the four accessor methods return non-null smart pointers. The signature builders and the `CallNative` marshalling of `ref` slots should still be checked against this usage, especially for `List<float>` and `CQuantity`.